The Airshow scenario pager and the mission list don't agree. Whatever page the player pages to, "Missions" still opens the list for whatever scenario was set last, so Terracina's page can lead to Rivolto's missions. Going back from the mission list also fails to return to the Airshow pager. Separately, starting a mission of a scenario the player hasn't bought by any route other than the list's own button goes straight into it, when it should go to that scenario's store page. Paging, the list, Back and the store should all agree on the scenario, and the tests should cover each.

Today MenuViewAirshowPAN.SetupPanel records the page in the "AIRSHOW_PANEL" pref and sets the title from playBoxScenarios[panel], but it leaves MenuViewMissionBoxList.PlayBoxScenarioName alone. That static is what the mission list reads to pick its scenario, so the pager and the list drift apart. The existing store test only passes because it sets PlayBoxScenarioName by hand before loading "AirShowList" and resets it in a finally block. The fix is to have SetupPanel write playBoxScenarios[panel] into PlayBoxScenarioName. Every page change goes through SetupPanel, whether it comes from a header click or a drag-and-snap, so doing it there covers all of them.

MenuViewMissionBoxList.Back loads "AirShow", while the tests open the pager as "Airshow". The view name probably has to match exactly, so Back most likely lands nowhere useful now. I'll change it to "Airshow" and check whether anything else uses the other spelling.

The Program.Play helper looks up a PlayBox by ID, sets Master.SelectedPlayBox and carries on, ignoring whether the box's scenario is available. The mission list already sends an unbought scenario to the store. Play should do the same: if box.ScenarioName is one of Master.Scenarios but not in Master.ScenariosAvailable, set MenuViewStore.SourceMenu to "AirShowList" and ProductID to the scenario name, load "Store" and return before SelectedPlayBox is touched. Checking that the name is a known scenario first keeps boxes whose ScenarioName isn't a store scenario on their current path. I could instead route Play through the list's StartMission, but Play drives boxes directly by ID, so a check at its top is simpler and matches what the list already does.

Now that the pager drives PlayBoxScenarioName, one test can leave it on Terracina for the next one. Play.Fresh should reset it to "Rivolto" along with the other Master state. That lets the mission-list store test drop its own try/finally.

In the pager test, the expectations follow the pager's page order as it currently is. Header1 should select TERRACINA and store 1 in AIRSHOW_PANEL, and its Light sprite should be less blue than Header0's. A +500 drag past a third of a page snaps back to RIVOLTO, and a −500 drag returns to TERRACINA. The comment there says the last page can't go further. I still need to check that this matches playBoxScenarios. After reloading Home and reopening Airshow, the pager should restore TERRACINA from the pref.

The mission-list test should go through the UI. It opens the pager, clicks Header1, then "Missions", and expects "AirShowList" with a BUY label. It then checks that StartMission opens Store with ProductID "Terracina". A separate test plays "TR_FREE" from a fresh state. It expects Store with ProductID "Terracina", a null SelectedPlayBox and the "Menu" level still loaded. It then marks Terracina bought through the store manager's test hook, plays again and expects "GameIntro". A finally block puts a new StoreManager back so the purchase doesn't carry into later tests.